Two problems in the replay log read. When several replay states share the same recorded time, the read times come back out of order: the earlier state is moved 10 ms later and the newer one keeps the original time, so the sequence is reversed. States with the same time should instead keep their order and be spaced 10 ms apart after the first. Also, the listener handlers for the info and data requests stay attached after a timeout or NACK, and the NACK handler stays attached after every data batch. They should be released on every outcome so later requests are not disturbed.

The duplicate-timestamp branch compares `newInterval.Timestamp` with `_previousIntervalTimestamp`. On a match it adds 10 ms to the last entry already in `Intervals` and leaves the new interval at the shared time. So for two states at the same time, the first ends up 10 ms later than the second and the order is inverted. I will leave the earlier entry alone and set the new interval's timestamp to the last entry's timestamp plus 10 ms. I must record the raw device time in `_previousIntervalTimestamp` before overwriting the new interval's timestamp. That keeps a third state at the same raw time matching and placed at +20 ms, not compared against the shifted value. A test should set states 2 and 3 to state 1's time and expect the first, +10 ms, +20 ms, then the next distinct time.

On the handlers: `OnSetupObjectData` and `OnNegack` are attached before sending so a fast reply is not missed. In the replay log info request, both early returns (the timeout and the `_responseOk` NACK) exit with both still attached. In the data request, the timeout return does the same. The normal path detaches only the data handler, so the NACK handler probably builds up with each batch. Stale subscriptions on a listener that is probably shared would keep setting `_messageReceivedEvent` and changing `_responseOk` on this object when other requests fail. I will detach both handlers on each exit, and detach both together in the data path before the NACK check.

A try/finally, as the summary log read uses, would also fit. But these methods return from several points in the middle, and the handlers must stay attached across the wait, so explicit detaches next to each return keep the flow readable. I still need to check the later success path of the info request and any exception paths to confirm nothing is left attached there. The comments that describe the handlers staying attached must change to match.